When the units are chosen explicitly in the setup (Inches or Centimeters) instead of "By region", the unit name changes but the conversion factor does not follow. Sizes can then be shown with the wrong scale. The explicit choice should fully determine both the unit and its factor.

Form1_Load reads the Metrics value from the saved preferences. Its Select Case sets metrcs to "" for 0, "Inches" for 1 and "centimeters" for 2. Only when metrcs stays empty does the RegionInfo.CurrentRegion branch pick both the unit and cm. The comment even says cm is not set when the unit comes from the settings. So an explicit choice leaves cm at whatever it already held, which is probably not the right factor. This matters more now that the setup form lets the user save 1 or 2 for Metrics.

The fix is to set cm next to metrcs in each explicit case: 1 for Inches and 2.54 for centimeters. Case 0 keeps deferring to the region. I could instead derive cm later from the text of metrcs, but that ties the factor to a label string. Keeping the unit and its factor together in one place is clearer. I also need to update the comment so it no longer claims cm is left unset.

A test should save Metrics as 2 while the region is non-metric and check that the factor is 2.54. It should save 1 while the region is metric and check that the factor is 1. It should also check that 0, or missing settings, still falls back to the region.